The right-click menu on a card's text box (Cut, Copy, Paste) is a hand-built popup: white bordered panel, plain buttons, its own close and click-outside handling. It does not look or behave like the app's other menus, and every fix to menu behaviour has to be made twice. It should be an ordinary menu of the app's kind with the same three choices. Choosing one acts on the text box's selection through the clipboard and returns focus to the box. Dismissing it by clicking outside should close it with no change to the text.

Today `RTBContextMenu` derives from `Dialog` and overrides `GetContent` to build a `Border` with a white background and a gray one-pixel border. Inside is a `StackPanel` of three `Button`s made by `CreateItem`, and the result is cached in `_content`. Each button has its own handler. `Cut_Click` copies the selection text to the clipboard and clears it, `Copy_Click` only copies, and `Paste_Click` replaces the selection with the clipboard text. All three then call `CloseAndFocus`, which closes the dialog and focuses `_rtb`. `OnClickOutside` just calls `Close`, so it leaves focus alone.

None of this is specific to a text box. It is a generic list of choices rebuilt by hand, with its own hard-coded styling, and that is why it drifts from the rest of the app. I'll derive from the project's `Menu` instead. The class then gives only the item labels through `ItemsSource` and reacts once, in a `Closed` handler, to whichever entry was picked. Keeping `Dialog` and only restyling the buttons would keep the duplicate logic, so I'm not doing that. Reading `SelectedIndex` after close puts the three actions in one switch. As far as I can tell it is nullable, so I treat null as -1. Any index other than 0, 1 or 2 returns early without touching the text or the focus, which matches the old click-outside path. The class comment should say that dismissing makes no choice.

The main difference is timing: the action now runs after the menu has closed, not before. I don't expect that to matter for clipboard work, but focusing `_rtb` after the edit still has to work once the menu is gone. I still need to check that `Menu` raises `Closed` with no selection when the user clicks outside. I also need to check that whatever opens this menu, probably through something `Dialog` provided, has a matching way to open a `Menu`. The empty-selection cases work as before: Cut and Copy put empty text on the clipboard, and Paste inserts at the caret.

Tests should pin down the behaviour for each index. Index 0 moves the selected text to the clipboard and clears it. Index 1 copies and leaves the text alone. Index 2 replaces the selection, or inserts at the caret when nothing is selected. Each choice should end with the box focused. A dismissal with no selection should leave both the text and the clipboard unchanged.